Leaving a race through the pause menu's quit button, or finishing a level and going back, does not leave the UI in a clean state. Pages from the previous scene, such as the match or loading screen, can linger, and the game may stay paused. Starting another race in the same run can then break. Returning to the garage should show only the garage pages, with time running, and a new race should start normally.

Right now page lifetime is handled piecemeal. The match controller's OnDestroy removes the match page from UIManager's pageDict. The cheku and backJinji coroutines close the load page by hand. UIManager and its head and mask panels hang off the persistent GameStart object, so anything not closed explicitly survives a scene change. That is why quitting from matchsz can reach "cheku" with leftovers still registered. I'd rather give each loaded scene its own UI root, so pages die with their scene, than keep adding manual closeUI calls that can miss a path. Once that is in place, the per-match OnDestroy cleanup and the explicit closes of the load page become redundant, and keeping them risks touching a page of the new scene.

The race tests need to pin the outcome down. After quitting from the pause menu, I wait for "cheku" and for the carport page. Then I assert that the first line of Play.Show() lists exactly carport(Clone) and top(Clone), that Time.timeScale is 1, and that pveBtn still opens the level page. After a finished level, choosing l1 and pressing start must show readymatch again. In the helper that starts a race, I send OnClick straight to readymatch's startBtn rather than using the existing Start() call. The front-end tests get matching checks for the guide race and for returning to login.